In the Castle and similar levels, some switch-driven vertical platforms never get recognised. A platform placed at height 25.2 should be named as its switch's platform after the small upward "niceness" nudge, but it keeps its generic name, so its switch does nothing. Every such platform should be named and moved by its switch, whatever height it starts at.

When PlatformControl starts in the Castle, Sky, Lab and Water group of levels, it nudges the platform up by .01f. In the S levels it nudges it up by .05f. The nudged y is then probably compared against fixed heights to decide the rename, such as 25.21 for PlatformSwitch2. In single precision, 25.2 + .01 does not come out exactly 25.21, so the match misses, the platform is never renamed, and the switch script cannot find it. The platform at 18 happens to land on its value, which is why the existing case passes. Loosening every comparison to use a tolerance would touch many call sites. Instead I round the nudged y to two decimals in both branches, which puts it exactly on the literal the rest of the code expects. Two places is enough because both offsets are whole hundredths.

The test needs a second Castle switch at (0.4, 24.4) with a platform at (5.2, 25.2). It should assert that the platform is named PlatformSwitch2. It then leaves the first switch's trigger so that the next press reaches sw2, presses up at sw2, runs 2.1 seconds, and checks that the platform is at 24.81 to three decimals.